The AthenaII_SubType and AthenaII_MotherType members are spelled inconsistently across the screen manager models, converters and user controls. The same concept has several names (UNKNOWN, Unknown, SUBTYPE_UNKNOWN; HD_BASE_T, HDBaseT). The project should build against one canonical set of names so the icon and type-name switches keep matching.

In this model, the type field starts at AthenaII_SubType.UNKNOWN, and the doc comment says that value falls to the default branch of ChangeIcon. The HD_BASE_T case shares its icon branch with IHD_BASE_T. Other files name the same members differently: UNKNOWN, Unknown and SUBTYPE_UNKNOWN, or HDBaseT and HD_BASE_T. So the enum and its callers have drifted apart. I am settling on the canonical spellings: UnKnown for the unknown subtype, None for the mother type, and HDBASE_T, DUAL_LINK, IP, H265 and so on for the rest. Every switch and initializer has to follow. I am not adding aliases, because duplicate enum values would make switch cases collide.

Here only two spots change: the field default and the HDBASE_T case label. IHD_BASE_T stays as it is, so I should check that it still exists in the enum. The default must still reach ChangeIcon's default branch. A test should confirm that a fresh instance shows the unknown icon, and that HDBASE_T and IHD_BASE_T both pick the same valid and invalid icons as before. The other rename sites probably need a build pass to find any stragglers.